The camera collision code treats colliders on every physics layer as solid. Its sphere overlaps, sphere casts, the outdoor vertical centerline raycast and the floor/ceiling height probes all pass a mask that hits everything. So the camera gets pushed in or clamped by objects it should pass through. I want all of these camera probes to follow one camera collision mask, so that what blocks the camera is decided in one place and is the same everywhere. While in this code, several misleading local names and bare tuning numbers make the logic hard to follow and should read clearly.

Right now every camera probe builds its own "hit everything" mask. The horizontal wall search builds it as `unchecked((int)0xFFFFFFFF)`, and `HasCameraCollisionSphereOverlapCore`, the advanced orbit sphere cast, the surface contact query and `FindAdvancedHeightBoundary` each use a literal -1. The results are only filtered by trigger exclusion and whatever owner checks run later. Any collider on any layer can therefore shorten the camera distance, latch a cylinder blocker or set a floor or ceiling height. The fix is to have every one of these call sites read `Plugin.CameraCollisionMask`. I need to confirm that property exists and reflects the intended layers, since every probe will now depend on it.

I could have filtered hits per call site after the query, for example by checking `collider.gameObject.layer` in each loop. But the queries use NonAlloc buffers of fixed size. Irrelevant hits would take up slots and could push out the collider that matters. Masking at the query is cheaper and keeps the buffers meaningful. One shared mask also means a later tweak touches one place, not five.

The height boundary cache needs a look. Its entries already store `CollisionMask` and are reused only when it matches. So switching from -1 to the shared mask just makes older entries miss, and a mask change at runtime cannot reuse stale heights. In that same function I'm replacing the 0.02 position and height tolerances and the 0.05 lifetime with named constants. I'll keep their values so the caching behaves as before. Likewise, in the collision distance setup the floor of 3 in `Mathf.Max(minimumDistance, 3f)` becomes `CollisionDistanceMinimumTargetDistance`. The comment there still describes a game minimum of 1 becoming 1.2 and then being raised to 3, so the constant has to stay 3 or the comment becomes wrong.

Several names here say the opposite of what the code does, and I'm fixing those too. `ceilingSafeturnover` is really "keep the camera's height and constrain only horizontally", so it becomes `keepCameraHeight`. It is used at the direction flattening and in both candidate search loops. `currentPitch` holds the clamped camera distance read from `gameCameraDistanceField`, not a pitch, so it becomes `currentDistance`. `lateralClampedHeight` is just `pitchedCameraPosition.y`, and inlining it makes the probe height obvious. In the other files, `upper`/`lower` in `ConstrainAdvancedHeightByFreeSpace` are actually the floor and ceiling heights. Also `stableContactClear` is true when the widened probe is still blocked, which inverts its meaning, and `wasColliding` is the current requested-path check. Renaming these changes no control flow.

The main risk is the mask leaving out a layer that real geometry sits on. Then the camera would clip through walls or floors it used to respect, including the vertical centerline ray, which casts back from `rayEnd` toward the origin. The boat case via `IsLocalPlayerOnBoat` is probably worth checking, since the deck and the player may sit on unusual layers. Trigger handling stays at `QueryTriggerInteraction.Ignore` everywhere. The owner cylinder logic still runs its widened probe with `radius + contactHoldMargin`, clamped between `CameraLensSkin` and 0.3.

A test should place a collider on a layer outside the mask in the camera's path. It should assert that the sphere overlap, sphere cast, centerline raycast and height boundary all ignore it, while the same collider on an included layer still clamps the camera. It should also check that a game minimum distance of 1 still yields a minimum of 3. Finally, it should check that cached height boundaries are not reused across a different mask value.